After adding a member to a shared vault, the admin only sees a status message. There is no fingerprint of the invited member's key to compare with them out of band, and no clear sign that the key was verified and the vault actually shared. Show both.

Right now the add-member command calls session.ShareVaultAsync and copies only shared.Message into MemberMessage, then clears NewMemberName. The result already carries what I need. shared.Verification.Recipient holds the fingerprint the key log vouched for, and shared.Shared says whether the share went through. Neither reaches the view, so the admin can't read the fingerprint to the new member or tell success from failure without parsing the message text. I'll add two observable properties: a nullable fingerprint string and a connected flag. I'm using separate properties because comparing a fingerprint aloud is a different job from reading a status message.

I'll format the fingerprint as uppercase hex in groups of four, separated by spaces, so it is easy to read out. When the recipient is null, the fingerprint stays null. MemberConnected comes straight from shared.Shared, so a failed verification leaves it false. The view probably still needs bindings for both properties. The existing end-to-end add-member test should assert that MemberConnected is true, with MemberMessage as the failure text, and that a fingerprint is present.